Three helpers misbehave at their edges. A yes/no console prompt throws when input has ended instead of answering "no". Asking for the nearest words with no limit (-1) returns the list unranked. Splitting a word into parts drops a final one-character part, so "GetA" loses its "A". Each should give the expected result.

The yes/no helper calls ToUpper on Console.ReadLine directly. At end of input ReadLine returns null, so it throws instead of treating the missing answer as a "no". Using an empty string when ReadLine gives null is enough. In FindListOfNearestWords, -1 is turned into listString.Count before the small-list check. That check then always passes, so "no limit" returns the list in its original order without scoring. If I run the small-list check first, a -1 can never satisfy Count <= -1. The limit then becomes Count and every word is scored and ordered. An empty list with -1 now reaches the scoring code, which I should probably confirm is fine with zero entries.

The word splitter's loop only adds a part when it reaches the next boundary. Whatever is left after the last boundary, such as the "A" of "GetA", is never added. After the loop I add word.Substring(indexBegin) whenever indexBegin < word.Length. I need to check that this cannot add the final part twice when the loop already ends exactly on a boundary. Tests should cover a null ReadLine giving false, -1 giving every word in ranked order, and "GetA" splitting into both parts.